The process designer service cannot yet work against our process schema manager. When a user opens a process log in the designer, the per-element execution counts for that log cannot be produced. Schemas that were not drawn in the SVG designer also cannot be brought into the form the designer expects: their curved flows, and their manually drawn polyline flows, need to become auto polylines. Reading a schema in the designer, saving it back, and seeing how many times each element ran in a given log should all work end to end.

The process schema manager currently handles version activation and raises ProcessVersionChanged, then hands out the code generator. It offers nothing that answers "how often did each element of this run execute", and nothing that turns a schema's sequence flows into the shapes the designer draws. The designer service probably expects both, so those calls have no place to land.

For the statistics, the data is in SysProcessElementLog. Each row there carries SysProcessId, which points at the log, and SchemaElementUId. I will build one Select that counts Id, groups by SchemaElementUId and filters by the log id as a parameter. Then I read it through a DBExecutor from EnsureDBConnection into a Dictionary keyed by the element UId. I prefer this grouped query to loading the element log rows as entities and counting them in memory, because the database returns one row per element instead of one per execution. An element that never ran simply has no key, so callers must treat a missing key as zero. A log with no rows gives an empty dictionary. I still need to check that the count column comes back as a value that GetColumnValue<int> accepts on our database, since some providers return a 64-bit count. This work needs the System.Data and Norlelia.Core.DB usings.

For the conversions, I only touch ProcessSchemaSequenceFlow elements among FlowElements. The first conversion changes Curve flows to AutoPolyline. The second changes Polyline flows to AutoPolyline and leaves their stored bend points as they are. Every other visual type stays as it is, and other kinds of flow element are left alone. Keeping the two as separate entry points lets the service decide which normalisation to apply to which schema.

The designer service itself still has to be wired to these methods. The test should save a schema that has a start event, a terminate event and a curved flow between them. It reads the schema through the service, renames an element, saves it back and reloads it, then checks the element names. It then inserts a SysProcessLog row and element log rows for the start event twice and the end event once, and expects the counts 2 and 1.